The ScheduleTable control code is hard to follow because its local variables have vague names. In the overlap layout pass there are `max` and `tmp`, and the cell rendering code has `widthCorection`, `label1` and `label2`. Anyone reading the slot assignment or the frame sizing has to work out from scratch what each one holds. The names should describe what the values mean, and the layout and rendering behaviour must stay exactly the same.

In the overlap pass, `max` is an array of length MaxOwerlaping that starts at -1. Each entry records the last EndMinuteIndex placed in one parallel slot. The greedy first-fit loop puts a cell into the first slot whose stored end is strictly less than the cell's StartMinuteIndex, and a cell that fits nowhere keeps GridOrder 0. `tmp` is a 60-entry copy of Owerlapings for one hour. The cell keeps whichever hour has the highest peak. The name `max` is misleading next to the `.Max()` calls in that same block, so I'm renaming it to `slotEnds` and `tmp` to `hourCounts`. The existing comments already describe those meanings.

This is purely a rename. The comparisons, loop bounds and assignments stay identical, and the strict `<` and the -1 sentinel are left alone. In the rendering file I'm making the matching clean-ups: `widthCorection` becomes `visibleWidth`, which also drops the misspelling, and the labels become `nameLabel` and `descriptionLabel`. Names like Owerlapings and MaxOwerlaping are members that other code probably references, so I'm leaving them for now. For testing, the existing layout behaviour should pin this down: GridOrder assignment for overlapping cells, the Owerlaping arrays, and the frame widths must all come out the same as before.